When the shared observer switches to a new user, this method ends the earlier subscriptions with its own copy of the teardown logic instead of the routine that already releases a user's messaging handles. The two paths can drift apart. Ending earlier subscriptions should go through that one routine, and the now-pointless lookup of the current user's list should go.

Right now the method walks every list in observerMessageEvents, disposes each handle, and then clears the dictionary. After that it calls TryGetValue for userAccountIdentifier, which can never find anything because the dictionary was just cleared, so it always creates a new list. The disposal loop repeats what DisposeMessaging is meant to do; the comment even says DisposeMessaging releases every handle in the list. If DisposeMessaging does anything beyond Dispose, such as extra cleanup, this path skips it.

I will call DisposeMessaging for each existing user and then store a fresh list for the current user directly. DisposeMessaging probably removes the user's entry, so I iterate over a snapshot of the keys taken with ToList rather than the live collection, which needs System.Linq. I still need to check that DisposeMessaging removes the key. Otherwise stale, already-disposed entries for other users would stay in the dictionary now that Clear is gone. A test should check that subscribing user B after user A disposes A's handles and leaves only B's entry, and that subscribing the same user twice disposes the first set of handles and replaces the list.